Scene indices are passed around as bare numbers. 0 is the tutorial, 1 the main menu and 2 gameplay. Both the transition code and the background camera logic rely on these literals, so it is easy to misread or break them. Each scene should be referred to by a clear name that is shared across classes. Behaviour must not change.

Right now SceneTransitionManager starts with _currentIndex set to 1 for the main menu. Its button handlers call GoToScene(0), GoToScene(1) or GoToScene(2) depending on isFirstTime. On the other side, BackgroundCameraManager.ShowScene checks i == 2 to reset its camera colour state when gameplay is shown. Nothing ties these numbers together, so someone renumbering scenes or reading the handlers has to remember the mapping. I'll give SceneTransitionManager public constants, TUTORIAL, MAIN_MENU and GAME_PLAY, with values 0, 1 and 2. The other manager can then reference SceneTransitionManager.GAME_PLAY directly instead of keeping its own copy. An enum would be tidier, but GoToScene and the scene event take ints, so constants avoid touching those signatures.

Each constant must keep the exact old value, because the order of the scene objects probably depends on those indices. Other callers that still use literals need a look. A test should confirm that the first-time flow still goes to the tutorial and then gameplay. It should also confirm that the camera still resets only for gameplay.